The data-service test that sends compressed SQL through the service depends on leftover database state. Whether unit 901 already exists changes the row count of its DELETE-then-INSERT batch, so the assertion of exactly one affected row is unreliable. The test should pass on any run while still checking the service path, including the accented name.

Right now the test points `Printing.DirectServicePath` at `Service` and sends one batch that deletes unit 901 and inserts it as 'Crème box'. It then asserts that `ExecuteNonQuery` returns 1. The DELETE touches zero or one rows depending on what an earlier run left behind. The count reported for a two-statement batch probably includes both statements, so a second run can see something other than 1. The test is checking the database's history as much as the service.

I want a state the test controls. With `DirectServicePath` cleared, I'll run the delete-and-insert directly so unit 901 exists as 'Box'. Then I'll point the path at the service and send a single UPDATE that sets the name to 'Crème box'. That statement always affects exactly one row, and it still carries the non-ASCII text through compression. The final read-back with the path cleared stays the same. It should pin down both the count of 1 and the stored 'Crème box'.